When a team member messages the squad from the team hub and ticks "Select All" in the member picker, the "Select All" row is handed over as if it were a person. It turns up among the recipients alongside the real members. Choosing "Select All" should yield exactly the team's members: the summary after Done should list them, and the send should count only them. Messaging a whole squad is the common case, so it needs to work cleanly. It should also be covered by an end-to-end test.

The multi-select popup behind CustomMultiItemListPicker treats "Select All" as one more row in its items list. Tapping it toggles every row, including itself. When Done is pressed, the handler closes the popup and raises MultiSelectListUpdated with every item whose IsSelected is true. That means the "Select All" row goes out with the real choices. Anything listening, such as the team message screen, then sees a bogus entry among the selected members.

I'll filter at the source. Done will publish items that are selected and whose Value is not SelectAllValue, and I'll update the class summary so it says so. I could make every subscriber strip the row itself, but that repeats the knowledge of a UI-only row in each consumer. It would also leave the event with a contract that is easy to misuse. The row should still toggle and show its check mark as before. Only what gets published changes.

For coverage, I'll replace the old single-member messaging test with a squad scenario. Alex opens Riverside Reds from "My teams", goes to Squad and taps "Message squad". He picks Select Members, then Select All, and the output after Done must contain the label "Alex Smith, Sam Jones". After sending he should land back on TeamHubPage with a toast saying the message went to 2 recipients. A stored thread with subject "Match day" must include sam@example.com. The count of 2 is what pins the fix: a leaked "Select All" row would probably make it 3.